The Ludo game cannot be played yet. Tapping Play opens a bare placeholder setup scene, and there is no board to load after it. Players need to choose which seats are human, computer or off, then play and finish a game on the board. Leaving should save the game so it can be resumed. The older seat menu and model viewer scenes should also be reachable.

Right now Scenes.Register maps "GameSetupScene" to a bare Plain<SceneBase> placeholder. Nothing registers "GameBoardScene", "SeatMenu" or "ModelViewer", so loading any of them by name has no builder to call. The real setup logic in GameSetupScene never gets its skin, title or player-status strings. The cure is to point these names at builders in the new BoardScenes class, the way "Loading" and "MainMenu" already point at their builders. The scene-name strings have to match exactly what the game code loads, which is "GameBoardScene" after OK in setup. I keep Store, Settings and MoreApps as placeholders for now.

Tests need to cover several things. Setup with fewer than two players shows the "PLEASE SELECT AT LEAST 2 PLAYERS" message. OK loads GameBoardScene. A throw of 6 brings a token out and grants another throw. A colour with no token out gets three throws. Two computers play to a winner. Leaving saves the game and resuming restores the tokens.